The Lua-facing batched item creation helper, `CS.ObjectUtil.CreateItemGroup`, has no test. UI scripts rely on it to build grids a few items per frame and then get notified. Without coverage, a regression in batch size, naming, per-item callbacks or the completion callback could slip through unnoticed. A test should lock this behaviour down.

As I understand it, `ObjectUtil.CreateItemGroup` takes a source transform and a parent. It also takes a flag, a name format such as 'Item{0}', what looks like a start index, a total count and a per-frame batch size. Last come a completion callback and a per-item callback. It spreads instantiation over several frames. Nothing checks any of this from Lua, and Lua is how game scripts actually call it. So I want a test that drives it through `Global.luaEnv.DoString` rather than from C#, which also exercises the delegate conversion for both Lua functions.

I boot to the login screen and create a source and a 'Grid' parent in Lua. I ask for five items at two per frame and record the completion count and each per-item index in Lua globals. After a single frame the parent should have exactly two children, which pins the batching. I then run until `done` equals 1, and the last argument to `RunUntil` is probably a time limit. At that point I assert five children, that the fifth is named "Item5" (so the format uses the index starting at 1), and that the per-item callback received 1 through 5 in order. Checking that there are five children once `done` reaches one also catches a completion callback firing early.